The hard data histogram in the scenario editor does not show the real number of occurrences in each rate bucket. Every bar comes out at the same full height, so the chart says nothing about how the rates are spread, even though its axis reads "Occurrences". Each bar should stand as tall as its bucket's count. The bucket labels should keep the same hybrid rounding that rate values get elsewhere in the editor.

At the moment the histogram groups rates into buckets of width `interval` and builds labels like "low-high", each rounded with `HybridRound(4, 3)`. The labels are keys in `formattedLabelValPairs` and the counts are the values. That data is fed to `AddSeries` as `ChartTypeEnum.Bar100`. As I read it, Bar100 is a 100%-stacked bar type. With only the one "Rates" series, each category is its own whole, so every bar fills to the top and the counts are lost. Plain `ChartTypeEnum.Bar` plots the values as they are. That fits the "Occurrences" axis label and the y axis, which is fixed at a minimum of 0 with autoscale turned off.

For the labels, I'm calling `MathTools.HybridRound(value, 4, 3)` directly instead of the extension form on a double. The new `RoundHybridConverter` calls it the same way, so this is probably where the method is meant to be reached now. The rounding arguments don't change. The existing comment still holds: two buckets whose labels round to the same text would throw on `Add`, and this change doesn't touch that. A test should check that each bar's value equals its bucket count, and that a label such as "0-0.5" comes out as before.